The compatibility helper misreads the drive's comms option code (parameter 11.67). It keeps only the last decimal digit, so a drive reporting 11, 14 or 17 never hits its proper case, and hardware V2 goes undetected. It should use the full value so these drives are identified correctly. A test should confirm that 11 reports V2.

Right now the helper reads the UINTData of the comms option value and reduces it with `val % 10` before matching. The comment even admits the result: 17 becomes 7, so the cases for 11, 14 and 17 can never match. A drive reporting 11, which the table says is hardware V2, falls through to some other mapping. I'll use the whole value as hwVerId rather than special-casing the two-digit codes. The comments that talk about a "digit" need rewording to say "value", including the GT8 comment.

One edge case is the GT8 branch, where anything below 2 or above 8 replaces the mapped result. With the full value, a GT8 reporting 11 or higher now lands in that range. I still need to check whether that is intended for GT8. The test writes parameter menu 11, number 67, value 11 into the simulated network's net.xml. It then asserts that GetHardwareVersion over Ethernet at 127.0.0.3 returns HardwareIdentifier.V2, and finally clears COMMS_NETWORK.